The "Please Wait" box that appears while M I S › Costing Status › View builds its report currently runs on a thread of its own. Closing it needs a cross-thread handshake with a polling timer and a wait loop, which is hard to follow and easy to get wrong. The box should simply appear while the report is made and then go, leaving the Costing Status screen enabled and usable. The view's test also checks only a Confirmed costing. It should also confirm that PipeLine and Cancelled costings show the right Confirm Status, so the view is covered across all three.

Today `ShowProcessingWindow` starts a thread running `ShowForm`, so the box lives on that thread. `CloseProcessingWindow` calls `PleaseWait.CloseOn`. That sets a shared `ClosedThread`, and the box's own 50 ms timer notices it and closes itself. Meanwhile the caller spins on `Application.DoEvents` and `Join(20)` until the thread dies. All of that exists only to end a modal loop on another thread and hand the other windows back. I want to drop it. `ShowProcessingWindow` will create a `PleaseWait` on the calling thread, `Show` it, and `Refresh` it so it paints before the long work starts. `CloseProcessingWindow` will just `Close` that instance when there is one, then focus the sender as before. The timer, `ClosedThread` and `CloseOn` go away, and the class summary shrinks to match. The `th` field may be left unused, so it is worth checking whether anything else in the module still relies on it or on `ShowForm`.

The existing test already guards the behaviour that matters. No dialog may be seen during the click on `cmdWindows`. No `PleaseWait` may remain in `Application.OpenForms`. The form handle must be enabled per XplatUI. Those assertions stay the same and should still pass with the same-thread box. The test builds the Costing Status form as an MDI child, because a child's Activated clears the screen when it is shown rather than when the box goes.

I also want the test to cover more than one status. It will save three costings, ST-912, ST-913 and ST-914, checking one radio button each on `FrmPreCosting`. The button names are `RbtnConfirm`, `RptPipeline` and `RptnCancelled`. The last two names are unclear in form, but they are what the sheet uses. The style filter is set through `SetTag` with a comma list as text and a quoted list as tag. The form probably feeds the tag into its query as an IN list.

The grid loop will stop skipping rows that are not ST-912. Each row will be recorded as style plus Confirm Status. After sorting, the test expects exactly "ST-912 Yes", "ST-913 Pipeline" and "ST-914 No". Sorting makes the check independent of row order, and the style prefix keeps the expected order fixed. Because the check compares the whole list, any extra row left in the grid from other saved costings would fail it. The filter therefore has to narrow the grid to exactly these three styles.